The APK download code is hard to read and review. The resumable download paths use cryptic local names: a two-letter name for the bytes already on disk, a misspelled name for the server's file size, and single letters for the per-read byte count. The second path also keeps a byte counter that is never used, and there are redundant float casts. Anyone touching the resume or progress logic has to decode these first. I want the download code to read clearly, with the same download, resume and progress behaviour as today, as part of a wider readability pass over the client code.

Both download routines in ApkDownLoad do the same bookkeeping. If the target file already exists, they open it, take its length as the number of bytes already on disk and seek to the end. Otherwise they create the file and start at zero. Then they read the response in chunks, append each chunk and update m_rate. Today the length on disk is called `fe`, the server's content length is `fileSizel`, and the per-read count is `i` in DoDownLoad and `l` in the other routine. The comment inside the first loop already says the loop ends when "nRead==0", so the code and its own comments disagree about what the variable is called.

I want a pure rename and tidy-up with no change in behaviour. `fe` becomes `downloadedLength` in both routines, because that is what the Chinese comment beside it already says it is. `fileSizel` becomes `fileSize`. Both read counters become `nRead`, matching the existing comment. I am not merging the two routines or pulling the open-or-create logic into a helper, even though the duplication suggests it. That would change structure and make the rename harder to review, and this pass is meant to be mechanical.

In the second routine, `totalBytesRead` is incremented on every read but its value is never used afterwards. It looks like a leftover, so I drop it along with its declaration. Before deleting it I still want to check the rest of that method, including the catch blocks, to confirm it is really unreferenced. The progress arithmetic keeps `totalRead` and `totalLength`. Those names are already clear, and `totalLength` is still `response.ContentLength` plus the bytes already on disk.

The float casts need care. In both rate calculations, the numerator is already cast to float, so dividing by a long promotes the denominator to float anyway. Dropping the second `(float)` leaves the result unchanged, including when the denominator is zero or negative. The block that handles a server ignoring the range request must keep exactly the same condition and reset: when bytes were already downloaded and the status is not PartialContent, truncate the file and zero the counter. The 416 catch filter is not touched. In DoDownLoad the sentinel `m_rate = 2` after the loop has to survive, because ApkUpdateComponent's isDown compares m_rate against 1.1f.

Other files get the same treatment in this pass: redundant parentheses in ApkUpdateComponent, a stray double semicolon and unneeded Int32 casts in BaseSocket, clearer names for split results in BaseInfo, and a shortened generic List type in AIManagaer. For BaseSocket I should confirm `nCanReadLen` is already an Int32 there before removing the casts. For AIManagaer, the short List name only compiles if System.Collections.Generic is imported in that file, so that needs a look too.

Since nothing should change, a test should pin down the current behaviour rather than new behaviour. It should cover a fresh download to a missing file, a resume where the file is partly present and the server answers 206, and a resume where the server answers 200 so the file is rewritten from the start. In each case it should check the final file contents and that m_rate rises monotonically toward 1. For DoDownLoad it should also check that m_rate ends at 2 so isDown reports completion.